On non-Windows platforms, the Zeroconf discovery class fails. GetDevices and Search throw "Start server before trying to find devices" because no mDNS responder server is running there. Discovery should work on macOS and Linux without that external Windows responder process.

Right now StartServer launches an mDNS responder executable from mdnsResponderPath through ProcessStartInfo and keeps it in server. GetDevices and Search both refuse to run when server is null. On macOS and Linux the OS probably supplies its own mDNS service, so a separate responder binary makes no sense there and may not even exist. Either callers hit an error trying to start it, or they skip it and then every search throws.

I'll make StartServer return straight away when OperatingSystem.IsWindows() is false. I'll also only enforce the null-server guard on Windows. That way the Windows behaviour stays exactly as it is. I'd rather do this than drop the guard altogether, because on Windows a missing responder is still a real mistake. I still need to check whether StopServer or any disposal path dereferences server without a null check, since server will now stay null on other platforms.

A test should pin down two things. On Windows, calling GetDevices without starting the server still throws. On other platforms, StartServer is a no-op and Search and GetDevices proceed without throwing.